When the asset transfer form fails while loading, the error is silently swallowed. The user sees a half-filled form, or a zero count in the asset group title, with no hint of why. Load errors should be reported to the user so problems can be noticed and diagnosed.

Right now FrmAccetsTransfer_Load wraps the whole load in a try with an empty catch. Any exception leaves the form with whatever had been filled in before the failure, and nobody learns what went wrong. If the failure comes before the title update, the group title keeps its designer text. Otherwise the count shows only what actually loaded, which can be zero. The header comment even documents the swallowing. I'll catch Exception and show its message in a MessageBox. I'll keep the rest of the behaviour as it is: the partially filled form stays, and nothing is rethrown. Rethrowing from a Load handler would be harsher and could close or break the form.

The same empty-catch pattern sits in the other asset load handlers, such as FrmAccetsReturnAdd_Load, so they get the same treatment for consistency. The comment here changes from "swallowed" to "shown". A test could force a load failure and check that the form still opens with its partial state.